When a binding source is removed from the navigator at runtime, it gets disposed but stays in the navigator's BindingSources collection and in its parent's children. Later navigation and disposal of the navigator still touch it. Removing a branch should fully detach it, so that the navigator lists only live sources and can later add a new branch under the same parent and dispose everything cleanly.

Today RemoveBindingSource disposes the source, deletes its NavigationRow, clears the navigation history and removes its property from the view manager. It never takes the source out of bindingSourcesInternalField, so BindingSources still lists it. When a source unwires, it asks the view manager to remove each child, but it stays in its parent's childBindingSourcesInternalField, so the parent keeps trying to update a disposed branch when it navigates. I'll give the name-keyed collection a Remove(T item) that drops the item from both itemsByNameField and itemsField. RemoveBindingSource will call it, and UnWire will remove the source from ParentBindingSource's children. Dropping the entries is better than skipping disposed sources at every use, because one place keeps the collections consistent.

Removal now changes collections while they are being looped over. UnWire removes children while it walks ChildBindingSources, and the navigator's Dispose walks BindingSources while disposing sources whose branches drop out. Both loops need a ToList snapshot. The test harness needs a public Remove that wraps the protected RemoveBindingSource. The dispose test should remove Orders, assert that it is disposed and that only "Customers" is left, navigate Customers to another customer, add a fresh branch under Customers, then dispose the navigator. It should check that Disposed fires once and that the new branch is disposed and throws ObjectDisposedException.